In the documents view, the "Öffnen" and "Entfernen" entries in the context menu do nothing when clicked. Users expect them to open the chosen document and to remove its link, the same way double-clicking a row already opens the file. The view also refers to the document-link type by a short name that probably no longer resolves cleanly now that the document-server types are referred to under their EVVONEX namespace. The view should build again against that namespace, and both menu entries should work, without changing how the grid, the PDF preview or the removal rules behave.

Today `fileMenuItem_Click` and `removeFileMenuItem_Click` in `ucViewDocuments` are plain private subs with no `Handles` clause. Both check that the sender is a `ToolStripMenuItem` and that its `Tag` holds a `DocServer.DocumentLink`. The first calls `OpenFile` on that link. The second removes the link by its path inside a Try block that ignores any error. Nothing ties these subs to the designer items `ÖffnenToolStripMenuItem` and `EntfernenToolStripMenuItem`. Unless something attaches them at runtime, which I still need to check, clicking those entries does nothing. That fits the complaint.

The second problem is the type name. Every reference in the class is written as `DocServer.DocumentLink`: the `TypeOf` test in the cell-formatting code, both click handlers, the return type and casts in `CurrentDocumentLink`, `loadCurrentDocument`, and the grid double-click handler. Related code is moving to the fully qualified `EVVONEX.DocServer` form; the Word import's `Adresse` parameters get the same treatment. So the short form probably either no longer resolves or has become ambiguous, and I will qualify every occurrence in this class. I am not importing the namespace at the top of the file. An import would leave the short name exposed to the same ambiguity, while the qualified name states clearly which type a `TypeOf` check is comparing against.

For the menu I am adding `Handles ÖffnenToolStripMenuItem.Click` and `Handles EntfernenToolStripMenuItem.Click` to the existing subs. The alternative is wiring them with `AddHandler` wherever the context menu opens. That would spread the wiring out, and if both approaches existed the handlers would run twice. Removing a link twice is harmless only because errors are swallowed, and opening a file twice is visibly wrong. Before I settle this, I need to search the project for any `AddHandler` that points at these two subs and delete it if I find one.

The handlers read the link from `menuItem.Tag`, not from the current grid row. They only act if some code puts the current `DocumentLink` into the `Tag` of both items, probably when the menu opens. I have to confirm that code exists and stores the link as the same `EVVONEX.DocServer.DocumentLink` type. If the tag is empty or holds some other object, the handlers exit silently, which is the existing rule and stays that way. I could have switched the handlers to `CurrentDocumentLink()`, but that would change which document is affected if a right-click does not move the current row. I am keeping the tag-based behavior.

The rest of the behavior does not change. The lowercase case labels in the cell-formatting code, the rule that the preview loads only an existing file with a `.pdf` extension in any case, and the silent handling of removal errors all stay as they are. The only difference is which type the casts name. If the old short name referred to a different type, then before this change the `TypeOf` checks would have failed and the preview and the double-click would have done nothing. The new name should fix those paths as well.

A test should open the context menu on a row and check three things. Clicking "Öffnen" calls `OpenFile` exactly once on the tagged link. Clicking "Entfernen" removes that link from the bound list by path and leaves the others in place. With the tag set to Nothing, or to an object that is not a `DocumentLink`, neither entry does anything. It should also check that `CurrentDocumentLink` returns the link for a bound row and Nothing when there is no current row.